In the picture list, rows that were scrolled down stay offset when the view is then made tall enough to hold all of them. They should snap back to the top. Swapping the data source should also stop the old panel from scrolling.

The scrollbar's scroll routine computes Max_MH. When it is zero or less, meaning the content fits, it just returns. Any negative Y offsets the rows picked up from an earlier wheel scroll therefore stay, and enlarging the list leaves the first row above the top edge. The fix is to reposition every row at i * RH in that early-return branch. Enable is left untouched, as the existing comment says. I prefer this to resetting the whole scrollbar, because the same path handles resizes and I only want to correct the positions.

Separately, the DataSource setter hooks MouseWheel on the new panel but never unhooks it from the old one. A replaced panel therefore keeps driving ExcuteWheelMove. I'll detach from the previous source before assigning the new one.

A test should wheel the row panel down, check that the first row's Top is negative, then grow the list by the rows' total height and check that Top returns to 0.